The per-taxpayer invoice statistics model stores the invoice sum amount and sum tax as strings and the count as an int parsed from the "Total" column. Callers cannot do arithmetic on the amounts without parsing them again, and an empty or non-integer Total is awkward to handle. The model should expose the amount and tax totals as numbers and keep the count text exactly as the query returns it.

Today OV_TW_StatcModel holds Total as an int, and StrSUMJ and StrSUMS as strings. The DAL row mappers int.Parse the "Total" column only when it is non-empty. They copy SumJ and SumS through ToString whenever those columns exist. So consumers get monetary totals as text, and the count fails to parse if the query ever returns something like a decimal. I am changing the amount and tax fields to double, because they are sums that callers will add or format. The count becomes a string property named Total1, assigned straight from row["Total"].ToString() with no parsing. Renaming it instead of keeping Total means any caller that still expects an int breaks at compile time rather than quietly changing behaviour.

Both DAL mappers need the same update. They should parse SumJ and SumS with double.Parse only when the column exists and the value is not empty, so null sums stay 0. Other uses of Total, StrSUMJ and StrSUMS elsewhere probably need a look. Tests should cover rows with SumJ and SumS missing, empty, and numeric, and check that Total1 matches the raw column text.